In GetDigitText the local that holds the parsed and rounded value is named `temp`. That says nothing about what it holds and makes the helper harder to read. I want it renamed to say what it is. Output must not change: values are still rounded to four decimals and fall back to ToString otherwise.

GetDigitText starts with value.ToString(). If the value is a double, it rounds it to four places with MidpointRounding.AwayFromZero and formats it with "{0:f4}". Otherwise it tries double.TryParse on the string form and, on success, rounds and formats the same way. One local, `temp`, serves as the rounding target and as the TryParse out parameter. The name hides that it always holds the numeric value, so I'll rename it to `number` everywhere it appears, including the out argument.

This is a pure rename, so behaviour must stay the same. A failed TryParse still returns the original ToString text, and the 0 initialiser is kept. There is no wider refactor to weigh, such as merging the two branches. The same naming cleanup is being applied elsewhere, where `str` from ReadToEnd becomes `fileText`. A double input, a numeric string, and a non-numeric string should all produce the same output as before.